The derby-result code in the story class has casts that add nothing: an int cast on a competitor's real result before subtracting one and calling FindCompetitor, in both the clover and the weather-horse branches, and a float cast around a competitor's summary plus an event modifier. They clutter the code and may trigger redundant-cast warnings. Remove them without changing race outcomes.

When the player has a clover, or the horse type matches the weather horse type, and o_competitors[0].i_realResult is greater than 1, the code finds the competitor one place ahead with FindCompetitor((int)o_competitors[0].i_realResult-1), swaps it with the player and logs an event. The cast binds to i_realResult alone, not to the subtraction. Going by its i_ prefix and the integer comparison beside it, i_realResult is probably already an int, so the cast does nothing. In the random-event code, f_tempSummary is assigned (float)(f_summary + i_modifier). If f_summary is a float, the sum is already a float, so that cast does nothing either.

I drop just those three casts and leave the (int) casts on i_min and i_max alone, since those really truncate floats to ints. Before I do, I need to check the declarations. If i_realResult is a float or double, or FindCompetitor has an overload for another type, removing the cast would fail to compile or call a different overload. If f_summary is a double, assigning the sum to the float f_tempSummary would not compile without the cast. A test should confirm nothing changes: the clover and weather swaps pick the same competitor and log the same events, and the min and max computed for a given summary and modifier stay the same.